Rotators sometimes stop following a drag or never settle when the drag ends. Reversing an element's animation can also play something other than the clip that was running. Dragging should move rotators reliably, and reversing should run the same clip backwards.

In the interaction handler, the branch that updates focused rotators on InteractionEvent.Update or DragEnd is chained as an else-if onto the preceding block. So it runs only when that earlier condition is false. When the earlier condition holds but its inner check does not return true, the rotator update is skipped for that event. Making it a plain if lets it be checked on its own. I still need to look at what the earlier condition tests, to be sure no path now handles an event twice.

The reverse helper calls playAnimation with only the element, the flipped speed and resetCurrent. playAnimation probably falls back to a default clip when none is given, so reversing can switch clips. I will pass element.animationClip explicitly. The zero-speed case still becomes forward at speed 1. A test should pin down that reversing keeps the same clip, and that a drag update moves a focused rotator.